The confirmation dialogs in PowerAreaMgr's genius-authentication flow sit in variables named messageCase and messageCase2. Those names say nothing about which prompt each one is. That makes the two branches hard to tell apart when reading or debugging. Give each dialog a name that describes its purpose, in step with the same cleanup across other UI code. Behaviour must not change.

The authentication path sends C2SPeculiarGeniusAuthenticate(info.BulidId, info.memberId) after a confirmation dialog in two places. In the first, RoleData[209] is nonzero and the dialog shows text 222 formatted with the item cost; per the nearby comment, this is a prompt before spending gold. In the else branch, the dialog shows text 2001103 formatted with a quantity of 1, which probably confirms using an item. Both are local MessageCase instances called messageCase and messageCase2. The numeric suffix only records the order they appear in and hides which prompt is which.

I'm renaming them goldCostBox and useItemBox. The other UI file gets the same treatment, for example makeSkillBox and emptyAirBox. I considered pulling the shared Show-then-send pattern into a helper, since both branches pass the same callback and the same trailing null/empty arguments. I'm holding off because that would widen a naming cleanup into a structural change. Each variable is a local used once, right after it is declared, so there are no other references to update and nothing outside the method depends on the names. The Show arguments, the delegates and the branch conditions stay exactly as they are. A test would only need to confirm that each branch still shows the same text and still sends the same authenticate message on confirm.